Many iOS source files in the container, home, chat, VIR and other screens carry using directives that nothing in them references, and in one case a duplicate. This clutters the files, hides real dependencies between namespaces and produces compiler warnings. Each file should import only what it actually uses.

In this container file, the imports of Dalvaria.WasteOnBoard.Logic.Clients, Dalvaria.WasteOnBoard.Logic.Utils, WasteOnBoard.Messages and Dalvaria.WasteOnBoard.GUI.iOS look unused, so I plan to drop them and keep Model, ContainerRegistration, UILib, MyCardView, Map, Helper, GPS, Diagnostics and CodeDom. Sibling files have the same problem with Logic.Utils, WasteOnBoard.Messages, Model.Extensions, UILib.Styles and others, so I'll clean them in the same pass rather than leave them inconsistent. In one activity detail file, dropping its imports also means replacing bare Util.InvokeOnMainThread calls with ThreadMarshaller.InvokeOnMainThread. Other files may need a similar check, and a viewmodel probably needs Model.Login added.

I'm not reaching for a bulk IDE "remove unnecessary usings" across the solution, because partial classes and designer files share a namespace and a blanket run could strip something a sibling partial relies on. The real edge case is extension methods and aliases, which don't show up as plain type references. The test is that the whole project still builds with no new errors, and that screens using extension methods behave as before.